The music box code, and a few other places in the app, are hard to read. Some names are spelled out in full with their namespaces even though the short form is already used right next to them. Some locals have cryptic names such as `bb`, `_i`, `lf`, `lt` and `la`, which say nothing about what they hold. Anyone reviewing the repeat rules or the button layout has to decode these names first. The code should read cleanly and consistently, using meaningful names and the short type names. Behaviour, layout and the rotation rules must stay exactly as they are.

The control already works: the button grid lays out seven buttons, and `Eligible` enforces the file, track-count, title, artist and surname rules. The trouble is the naming. The `lastSurnameUsed` field is declared with the fully qualified `System.Collections.Generic.Dictionary`. Yet `Eligible`'s own signature in the same class already writes plain `Dictionary`, so the generic collections namespace is clearly imported. The duration probe calls `System.IO.File.Exists`, while a few lines below the missing-file count uses plain `File.Exists`. The two forms sit side by side for no reason, and a reader may wonder whether they differ.

The locals are the bigger problem. In the layout code the loop counter is `_i`, and the button array is `bb`. In `Eligible` the three dictionaries are `lf`, `lt` and `la`. A comment in that method already says the artist key "must use the same key that Generate writes into lastArtist". The parameter the comment is about is called `la`, so the reader has to connect the two by hand. I'll rename them to `lastFile`, `lastTitle` and `lastArtist`, so the comment and the code use the same words. The array becomes `buttons` and the counters become plain `i`. Here `buttons` can't be confused with the existing `btns` table panel.

I'm only changing names. I won't restructure `Eligible`, for example by merging the two `lastFile.TryGetValue` lookups. The first check compares elapsed seconds with `<` against `repeatHours` times 3600. The second compares placement indices with `<=` against `repeatTracks`. Both are documented in the comments, and folding them together could quietly change which rule short-circuits. The same goes for the grid: the `i % 4` column and `i / 4` row mapping stays exactly as it is, and only the identifiers change.

One edge case in shortening names: `TagLib.File.Create` has to stay qualified. With `System.IO` imported, a bare `File` means `System.IO.File`. So I shorten only the `Exists` call on that line and leave the TagLib call untouched. The empty catch around the probe also stays, so a failed read still leaves the duration at zero and is counted in `zeroLength`. In general, any short name I introduce has to resolve to the same type as before. That's worth watching in the other files doing the same cleanup. For example, a bare `Timer` in a WinForms control must still bind to `System.Windows.Forms.Timer` and not `System.Threading.Timer` or `System.Timers.Timer`. That depends on which usings each file has, so I'll check them rather than assume.

The same tidy-up runs across the sibling files: qualified `System.IO.Path`, `System.Drawing.SolidBrush`, `System.Reflection.FieldInfo` and generic collection types become their short forms. A few vague locals, like `state` for a refresh button and `suggestion` for a screen's working area, get names that say what they are. Each file needs its imports confirmed so it still compiles without new ambiguities.

Since behaviour must not move, the tests should pin down what already holds. The seven buttons land four in the first row and three in the second. A file placed at 0 s under a 4 h rule becomes eligible again once elapsed reaches 14400 s. With 25 tracks, a file at index 10 stays blocked at index 35 and may return at index 36. Artist blocking still goes through `MusicBoxRules.LeadArtistKey`, so "A with B" and "A" share one timeline. A clean build with no new ambiguity errors is the other check.